There is no way to turn a date string into the US short form, month/day/four-digit year, that comes out the same whatever the machine's regional settings are. Callers need a dependable US-style date string. When the input cannot be read as a date, they should get an empty string instead of an exception.

The text helpers in CalvaTia.Text sit next to ConvertToInteger and similar conversions, but none of them produces a US short date. Calling DateTime.Parse and ToString without a culture follows the current thread's culture. On a machine set to another locale, the same input can be read differently or print as d/M, so output would change from server to server. I'll parse with CultureInfo.InvariantCulture and format with the "M/d/yyyy" pattern, also under the invariant culture. Passing the invariant culture to ToString matters because the "/" in a custom format is replaced by the culture's date separator. The invariant culture keeps it a slash.

On failure I'll catch and return "", matching the "empty string if not possible" contract. A null input also ends up as "", because the ToString call on val throws and is caught. Tests should check that a valid date such as "2024-03-05" gives "3/5/2024" under a non-US thread culture, that garbage input gives "", and that there is no zero-padding for single-digit months and days.